The friends system opens and looks up the social panel with a bare numeric UI id, 40140600u, written out twice. The game systems should refer to their panels by named ids. Then a typo or a renumbering cannot quietly make the open and the lookup refer to different panels.

Right now the Open method in FriendsSystem calls MFUIMgr.OpenUIPanel(40140600u). If that succeeds, it calls MFUIMgr.GetMFUI(40140600u), casts the result to MFUISocialPanel and calls OpenTab(data.TabId). The id exists as two separate literals. Nothing makes them agree, and only the comment and the MFUISocialPanel cast tell a reader that 40140600 means the social panel. The guild, honor shop, fighting spirit, gold exchange, inventory and FB systems, and GetNewStuffTip, have the same pattern with their own numbers. So I'm moving to names in MFUIConstant across all of them, here UI_ID_SocialPanel.

I'm not adding a local const inside FriendsSystem. That would only fix one file, and other code could still spell the social panel id differently. The named constant must hold exactly 40140600u, or the open and the cast will target a different panel. Beyond that, behaviour stays the same: OpenUIPanel's result is still what the method returns, and the unused TabId local stays as it is. A check should confirm that the constant's value equals the old literal and that opening friends still switches the social panel to the requested tab.